Calling SwordClash while a swing is already underway makes the limbs speed up, because extra repeating motion stacks on top of the running swing. A mid-swing clash should instead restart the swing cleanly from its back phase, at normal speed.

SwordClash sets bodyState to attack and starts InvokeRepeating on Body_Back, LeftShoulder_Back and RightShoulder_Back every .01f. Unlike TopDownStrike, it has no idle check, so it runs mid-swing. If a forward phase is already repeating, that phase keeps going while the back phase also starts. Two repeating invokes then move the same limbs, and the limbs move faster until something cancels them. I'm keeping the missing idle check on purpose, because a clash should be able to interrupt a swing. So before starting the back phase, I cancel Body_Front, LeftShoulder_Front and RightShoulder_Front.

I still need to look at one case. If SwordClash is called during a back phase, the three _Back methods are already repeating. Starting them again could stack them unless they are also cancelled first. I should also check how the back methods hand off to the front ones. A test should call SwordClash mid-forward-swing and confirm the limbs move at normal speed with only the back phase running.